Two menu bugs. First, if something reads the ad manager's singleton before its Awake runs, that real instance is treated as a duplicate and its GameObject gets destroyed, so interstitials never show. Second, a tweened panel set to pause before hiding hides whichever panel the tweener is currently animating, not its own, and a panel pushed off screen keeps moving. Both should behave correctly and be covered by tests.

CBAdManager.Awake only takes the singleton role when `_instance` is null. The `instance` getter can find and cache the component earlier, and then the real object destroys itself as a "later copy". I'll also accept `_instance == this`. Update and ShowBanner dereference `interstitial` and `banner`, which probably don't exist when ads are disabled or in the editor, so both need null guards. The test builds the scene unloaded, reads `CBAdManager.instance`, loads, runs a frame, and checks that ShowAd raises `InterstitialAd.shown` by one.

In Tweening, HideAfter reads the `tweenObject` field after a one-second wait. By then a second StartTween has probably replaced it, so the wrong panel hides. Passing the object into the coroutine pins it to the right one. A per-tween flag doesn't fit the shared field. The off-screen branch past x 3000 also never clears `tween`, so the panel keeps moving. I'll set it to false there. The test tweens `first` with hiding and `second` without. It checks that `first` ends inactive and `second` stays active. Then it tweens `first` from 2900 toward 3500 and checks it stops below 3100.